When a logged-in player starts an arena room, the game only sends the room join to the server if the network type is already TCP. Until then it spawns the player locally. A logged-in player should always go through the server room join. Only a player who has not logged in should spawn locally at this object's pose.

Today CreatePlayer, once the version check says VERSION_IS_NEWEST, branches on Singleton<NetworkManager>.instance.NetType == NET_TYPE.TCP. That is the wrong question. The room join is what opens TCP to the gate, so before the join the net type probably isn't TCP yet. A logged-in player then falls into the local spawn path and never sends send_jjc_join_room_c2s. The real distinction is whether the player has entered the game, which ioo.LoginClass.bEnterGame already tracks. Using that keeps local spawning for a player who is not logged in and routes everyone logged in through the server. I'm rewording the comment to match.

Related work, probably in other files: ArenaFightManager needs to create the fighters itself once its data initialises, and ArenaManager should store the rank number from the join reply. A test should check both cases for a current version. With bEnterGame true, the join request is sent with roleattr's roleid and nothing spawns locally. With it false, the local spawn happens.